Sorting the hosts page by certain keys breaks the listing. The affected keys are lastuser, firstname, lastname, last_heartbit, agent_version, user_idle_time and online, plus any key the server doesn't recognise. The page should still list its hosts in those cases, in a sensible order, instead of failing. Clients and saved views can send any of these keys, so the page has to tolerate them.

The query behind the hosts page builds its order by list from request.Paging.Sort, mapping each key through AnalyzeSortGetHostsPerPage. For the user keys, that function returns columns under the cu alias: cu.UserName, cu.FirstName and cu.LastName. For the agent keys it returns columns under the aau alias: aau.LastHeartbit, aau.AgentVersion and aau.UserIdleTime, with online also mapped to aau.LastHeartbit. This query never joins cu or aau, so those columns don't exist in it. Any unknown key falls through the switch and returns the empty string, which leaves an empty entry in the order by list. Either way the SQL is invalid, and the page returns nothing.

One option is to add the joins so these keys sort for real. This page doesn't list user or agent data, though, so a sort on those columns would only reorder the rows by something invisible, at the cost of extra joins. I'll map all seven of those keys to c.Hostname and add a default case that does the same. That way every key resolves to a column of c. I'll also rewrite the comment in the sort loop to match.

A duplicated hostname in a multi-key sort is harmless. The test should search for a unique host name, sort by last_heartbit and by an unknown key such as nosuchkey, and assert that the host still comes back.